When a player finishes a user-made level in the LEVEL_USERS scene, the completion summary should appear reliably and reflect the run that just ended. It currently comes too late in the completion flow, so the player can miss it or see stale figures.

Today levelCompleted logs, adds LvlScore to the stored total score, and then does more completion work, including StopCamera. Only after all that does it check Application.loadedLevelName for "LEVEL_USERS" and call DisplaySummary, just before scheduling RunActionsLC with Invoke. Any of that earlier work can get in the way of the summary. If something there throws, returns early, or changes state that DisplaySummary reads (the score, the camera, probably the bike reference), the summary never shows or shows the wrong thing.

I'll move the scene check and the DisplaySummary call to the top of levelCompleted, right after the log. The summary then sees the untouched end-of-run state. I'd rather not add guards across the intermediate steps. The editor scene should be unaffected because of the scene-name check, and the total-score update and delayed RunActionsLC keep their order. A test should finish a level in LEVEL_USERS and assert that the summary texts are filled in and the total score still grows by LvlScore.